The PROFINET device scan does not yet write what it finds back into the project. When a scanned device is added, its station name and addresses should be stored in the device's identification. A device with no scanned name should get a sensible default station name taken from its description. The scan should also report whether it reads module ident numbers, which is only possible when the controller supports it. Without these, scanned devices have to be renamed and addressed by hand.

The scan class holds a MasterConfig and already has InitSlaveData, which fills a SlaveIdentification from the list of DeviceScanAdditionalParameters. Nothing uses that to save data into a device. I'll add SaveData. It walks the device's connectors and takes the first one whose ModuleType is ConfigManager.MODULETYPE_SLAVE and whose role is ConnectorRole.Child. It loads the existing identification through SlaveData.LoadSlaveIdentification, or starts a new one when none is stored. It fills that in with InitSlaveData, writes it back with UpdateSlaveIdentification, and returns true. If no such connector exists it returns false. The rootdevice argument is unused for now. Loading first, rather than always starting fresh, keeps any fields the scan doesn't set. IsIdentNrEnabled just exposes MasterConfig.ScanModuleIdentNrSupported, and it treats a null MasterConfig as false.

For the default station name, I take DeviceInfo.Name, trim it and lower-case it. Every character other than a–z, 0–9 and '.' becomes '-'. Then I strip leading and trailing '-' and '.'. The result still has to pass StationNameValidator.CheckStationName, and I return an empty string when it fails, or when the description, its DeviceInfo or its name is missing. Tests should check a name with spaces and underscores, a name made only of symbols (which gives an empty result), a null description, and SaveData's false return on a device with no slave child connector.